The report-building code relies on unclear names. The method that turns fetched records into the grid's table is called oLEFC, and the field holding the attachment filter clause is called vx. Anyone reading the report paths has to dig to learn what these do. Both should get descriptive names, with no change in behaviour.

In this file, three report paths fill recordsTable and then pass it to oLEFC, which returns dtTable. If dtTable is not null, each path goes on to bind it, using InvokeRequired where needed. The name oLEFC says nothing. A nearby comment explains that the OleDb branch converts rows through OLEFillConvertDataTable, but that does not make the call site easier to read. The method builds the table the report grid shows, so I rename it BuildReportTable, where it is declared and at all three calls here. Elsewhere, the field vx holds the StringBuilder that GetAttachmentQuery rebuilds and that gets appended to RoomReportQuery. I rename it attachmentQuery, including in the comments that mention it.

This is a pure rename, so the arguments, the null checks and the query strings all stay exactly the same. Some callers or declarations may sit in files I have not touched yet. I still need to search the project for any remaining oLEFC or vx references, and a clean build will confirm that. A check should show that each report view still fills its grid, and that email and attachment filtered queries produce the same SQL text as before.